Video transcode list requests break when a file name contains characters such as "&", "+", or spaces (for example "c&1 +.mp4"). The server then receives corrupted or split file names, and the lookup fails. File names should reach the server intact whatever characters they contain.

Right now this method builds strTranscodeFileNameList by concatenating "filename=" with m.FileName as-is. It joins the entries with "&" and leaves the "&" off the last one. A raw "&" in a name looks like a parameter separator, and "+" or a space decodes to something else. So a name like "c&1 +.mp4" arrives split or altered. The fix is to escape each name with Uri.EscapeDataString as it is appended, keeping the separators literal. Escaping the whole joined string is not an option, because that would encode the "&" separators too. The other list builders for transcode and compress names need the same treatment. The request side should also escape TranscodeFilePath. Any code that splits compressFileNameList back apart has to unescape each name.

A test should put "c&1 +.mp4" under /Multimedia and ask for the transcode list in both the task-based and the callback form. It should then check that a single entry comes back with its Mp4_720 status. That confirms the name survives the round trip without being split.